When a player does a lucky draw, nothing on screen says what they won. The item only appears in chat or in the pack. After a draw comes back, the player should see a result showing the item drawn and how many.

Today `On_GSCmd_LuckyDrawResult` posts each queued `ResultChatInfos` entry to the world chat channel. It then clears the queue and asks `DlgLottery` to refresh if that dialog is open. The result command carries the drawn item's tid and count, but nothing shows them to the player. A result dialog class already exists. I'll give it a label and a `SetResult` method that formats the item name and count. In the handler, I'll open that dialog with `OpenDialog<DlgLotteryResult>(false)` right after the chat is flushed, and pass it the command. The open can fail and return null, so I'll null-check before calling it. The existing `DlgLottery` refresh stays as it is.

The test should click draw and wait until the result dialog is shown. It should check that the label reads the item name followed by " x1", and that the chat message is still posted. Since a draw can now give either tid 5001 or 5002, the existing assertion needs to accept both. A second, paid draw without enough gold should leave money and pack unchanged and report "Not enough gold."